The shooting controller and the linear impact rule are hard to read and review because many names say nothing. The per-day match id is called `tableCode`. The framing-mark flag is `tamg`, and the rule pattern string is `ss`. The shooter card accessors are `lp()`, `lo()`, `li()` and similar, so nobody can tell which returns the weapon and which the wind. I want these names to say what they hold, in the project's existing Spanish/English domain vocabulary. Scoring, card application and everything stored with a shot must behave exactly as before.

The controller keeps the id of today's match record in a field named `tableCode`. It looks that id up with `MatchRecord.FindId` for the current day, or creates a new `MatchRecord` when the lookup returns 0. Every saved shot is then stamped with that id through `disparo.IdJornada(...)`. The field name hides this link completely. Naming it `idJornada` makes it match the setter it feeds and the `jornada` local already used at creation. That makes the daily-match flow easy to follow.

In the impact evaluation, `tamg` is set when any framing point lies within `framingRadius` of the impact centre, and the impact is then rejected. I am renaming it `onFramingMark`, which reads cleanly in the long rejection condition beside the brightness and relative-size checks. The string built from each `ImpactRule` becomes `pattern`, and the loop variables `ib` and `rg` become `rule`. That string holds one "T" or "F" per rule, in rule order, and is matched against `validPatterns`. The same loop appears in both the shot evaluation and `FindAlignmentImpacts`, so both get the same names. In `FindAlignmentImpacts`, `g` counts how many colour channels differ by less than 40 and is tested against 2. I am calling it `igual`, a count of matching channels. In `LinearCondition.Evaluate(double[])`, the accumulator `COcultar` is really the weighted sum compared against `threshold`, so `suma` fits.

`ApplyCard` is where the unclear names cost the most. The parameter `b` becomes `tarjeta`. Each accessor on `ShooterRecord` gets the name of the `shotData` field it fills: `Arma`, `Distancia`, `Luz`, `Municion`, `Optica`, `Posicion`, `Propulsion`, `Presion`, `Temperatura` and `Viento`. I am taking the mapping from the current assignments, not guessing it, so each value keeps flowing to the same field and the same `MessageKeys` entry. That rename cannot stay inside this file. The accessors on `ShooterRecord` itself have to be renamed, and any other callers of `lp()`, `sl()` and the rest need finding and updating, or the build breaks. I could add aliases instead and leave the short names in place. I'd rather not keep two names for the same value, so I will rename outright.

While I'm in these lines, I'll drop two redundant casts. In the alignment percentage, `(double)marks.Count` is already promoted by `100.0 *`, so the result is the same without the cast. `SetFrameSource((CameraFrameSource)null)` becomes `SetFrameSource(null)`. That one needs care: if `SetFrameSource` has more than one reference-type overload, a bare `null` becomes ambiguous or picks a different overload. I'll check its overloads before removing the cast.

I am leaving some things alone on purpose. The `MessageKeys` and `Labels` lookups are opaque and out of scope. So are the `PuntoImpacto` member names and the comment that `secondaryPatterns` is loaded but not consulted. Renaming beyond the names listed would make this harder to check as a pure rename.

A test should show that nothing changed in behaviour. A card with only some values set should update only those `shotData` fields and emit the same key/value messages in the same order. A card with none should send nothing. The rule pattern string should keep its order and per-rule "T"/"F" content. An impact inside `framingRadius` should still be rejected. A saved shot should carry the id of the day's match record, and that record should be created when none exists for the day.